The headless host that drives the game for tests cannot press the phone's back key, so the back-key path is never exercised. After leaving a combat result and landing on the matching panel, pressing back should take the player to the match screen, and a test should prove it.

The test script today ends after clicking the combat result's LeaveButton, then waits and shows. The fourth screen confirms the player sits on nCombatMatching with the board gone. Nothing presses back, because the host's command loop only knows click, type, submit, show, frames and quit. The host also never attaches the game's InputManager, which is what routes the back key to the top layer's handler. So even a simulated key press would probably reach nothing.

I'll add a "back" command that calls Input.Back() and waits FramesAfterInput frames, list it in the help text, and add InputManager to the manager object next to NotificationManager. Then the test appends "back", "frames 60", "show" and asserts that the fifth screen contains DanRemouldScene at its expected indentation. The indentation check keeps the assertion tied to the scene's place in the tree, not just any line that mentions the name.